Special (boss) cars can currently be taken on missions back to back, with nothing limiting how often they are played. After each mission that uses fuel, a boss car should need a reload period, with the length set per car in config. While it is reloading, the player should go back to the last regular car they chose.

Right now the level-load path in MANGameManager reads ProgressCokies.progressGame.choosenCar, checks the fuel price for that car, and loads the scene once haveFuel is true. Nothing in that path looks at whether the car is special. The shop's Car record already has isSpecialCar and timeNextPlay, and progressGame keeps choosenNoBossCar. So the fix fits in this path. Before the fuel check, I swap a cooling-down boss car (timeNextPlay later than UtcNow) for choosenNoBossCar. That way the fuel price and the rest of the flow apply to the car that actually drives.

After the fuel check passes, I re-fetch the car, because the swap may have changed which one it is. I stamp timeNextPlay from ConfigLoader.CarUpgrade.Cars[...].TimeReload, but only when decreaseFuel is set, so non-fuel loads do not start a cooldown. I use UTC so device timezone changes don't matter. Tests should cover four cases. A boss car inside its cooldown gets replaced. A boss car past its cooldown stays chosen. The cooldown gets set only on decreaseFuel. A regular car is never affected.